Throughout the webmc modules, access to the media collection is cluttered with casts that do nothing: the player is cast to IWMPPlayer4 before mediaCollection is read, and items are cast back to types they already have. Remove this noise without changing behaviour, so the code is easier to read and maintain.

Each module that touches the library currently writes (IWMPMediaCollection2)((IWMPPlayer4)WebmcBackgroundAddIn.Host.Player).mediaCollection. If Host.Player is already typed as something that exposes mediaCollection, probably IWMPPlayer4 itself, then the inner cast is a no-op and only adds parentheses. The outer cast to IWMPMediaCollection2 is still needed, because mediaCollection probably returns the base collection interface, and query methods like getPlaylistByQuery live on the derived one. So I drop only the inner cast and keep the outer one. I confirm the declared type of Host.Player before relying on this.

The same cleanup applies elsewhere: redundant (IWMPMedia) casts on get_Item results, the (IWMPPlaylist) cast on getByName(...).Item(0), and extra parentheses around m_modules[i]. With var these now infer from the return types, so I check that get_Item really returns IWMPMedia and Item returns IWMPPlaylist, or members like name and count will not compile. The check is a clean build plus an unchanged response from each module's endpoint.